The scoring code in Manager awards a point to the winning player in two places: once when the winner is picked at random, and once when the winner index `n` is chosen. In both places, each branch for players one to four reads the stored score into a temporary local called `temp`, `temp1`, `temp2` or `temp3`. The numbered names suggest a difference between the branches that does not exist, and they hide what the value is. I want each local to say it holds the player's score. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same increment, and the same label updates.

Two blocks in Manager handle a win. One branches on `randWinner` and the other on `n`. Each has four arms, for indices 0 to 3, and each arm reads a PlayerPrefs key from "P1" to "P4" into a local int. It adds one to that local and writes it back under the same key. It then sets the Text component on `bottomBar.GetChild(index).GetChild(3)` to a fresh read of that key. The locals are named `temp`, `temp1`, `temp2` and `temp3`. The suffixes follow the arm, not any real difference in meaning, so a reader has to check each arm to confirm they all do the same thing.

The naming problem is the whole issue. Every local is declared inside its own braced `if`/`else if` arm, so its scope ends with that arm. Because no two arms share a scope, C# accepts the same name in all of them. I'll call each one `score`. That says what the value is, and it makes the four arms read the same apart from the key and the index.

The code itself hints at a bigger cleanup. The index maps straight to the key, as `"P" + (index + 1)`. Both blocks could become one helper that takes the index and handles the read, increment, write and label update. The key could also be built instead of written into four arms. I'm holding back from that here. The task asks for clearer naming with exactly the same behaviour, and folding the arms together would change how indices outside 0 to 3 are handled. Today such an index falls through every arm and nothing happens. A built key would instead write a new key such as "P5" and could index a `bottomBar` child that doesn't exist. The rename keeps that fall-through exactly as it is.

Edge cases stay as they are. `PlayerPrefs.GetInt` with no default still returns 0 for a missing key, so a player's first win still stores 1. The label still reads the value back from PlayerPrefs after the write rather than using the local, so that ordering doesn't change either. Nothing outside these two blocks refers to the old names, because they were block-scoped locals. The other code that reads "P1" to "P4" uses only the keys, not these variables, so nothing else needs to change.

A test should pin down the unchanged behaviour. For each index 0 to 3, in both the random-winner path and the chosen-`n` path, the matching key should go up by exactly one and the other three keys should stay the same. The Text at child 3 under that `bottomBar` child should then show the new value. It's also worth checking that a key that was never set ends up at 1, and that an out-of-range index changes no key.